Combat cards that cost only neutral resources show the wrong cost colour. The cost label is always compared against the player's gold, and against the card's gold cost. So a neutral-cost card (gold cost zero) looks cheaper or more expensive than it really is. The label should reflect the card's neutral cost against the player's neutral pool, so players can tell whether they can afford it.

In UpdateCardInfoFromConditions, costGroupForAttribute starts as GoldCost. It is switched to AmethystCost when DeployCostAmethyst is positive, and there are probably similar overrides after that. In the fallback branches the label colour comes from comparing DeployCostGold with GetAttribute(costGroupForAttribute). For a card whose only cost is DeployCostNeutral, the code compares zero gold cost with the player's gold. The label almost always ends up in attributeUnderColor, whatever the neutral pool holds.

I'll keep the existing structure. The initial attribute becomes NeutralCost when DeployCostGold is zero, and the fallback comparisons use DeployCostNeutral in that case, otherwise DeployCostGold. The amethyst override and its branch are left alone, so amethyst cards still behave as before. A card with both gold and neutral costs is still coloured by gold only. I'm not sure whether such cards exist, so that needs a look. A card with neither cost compares zero with the neutral pool. Tests should cover a neutral-only card with the pool below, equal to and above the cost, expecting over, normal and under colours, plus a gold card whose behaviour stays the same.